The installer has two small counting problems. The extraction progress total includes the folder entries in the embedded archive, not just the files, so the progress indicator probably never reaches the end. The installed size reported in "Apps & features" also comes out too low, and files under a kilobyte count as nothing. The progress should finish when the last file is written, and the reported size should match the folder's real size in kilobytes.

While unpacking "oyun.zip", the installer sets `toplam` to `arsiv.Entries.Count`. A zip archive also stores directory entries, whose `FullName` ends with "/", and these are counted too. If `sayac` only goes up for real files, which is probably the case but still needs a look in the loop body, progress stops short of the total by the number of folders. I'll count only entries whose name doesn't end in "/". That means using LINQ's `Count` with a predicate, so I need `System.Linq`. Counting the other way, by also bumping `sayac` on folder entries, would tie the progress to archive layout that means nothing to the user.

For the registry, `boyut` builds up `f.Length / 1024` for each file. Integer division drops the remainder of every file, and files under 1 KB add zero, so a game with many small assets gets under-reported. I'll add up the raw byte lengths and divide by 1024 once, when writing `EstimatedSize` as a DWord. The sum should stay in `boyut`, which is probably a long. Only the final kilobyte value is cast to int, so the byte total can't overflow. The loop still runs after Kaldir.exe is written, so that file is still counted. A test should extract an archive that has explicit folder entries and check that the final count equals the file count. It should also check that a set of sub-kilobyte files gives a nonzero `EstimatedSize` equal to the total bytes divided by 1024.